The test scene has no leaderboards screen. Pressing the main menu's leaderboards button has nowhere to go, so tests cannot check the PlayFab-backed leaderboard: the total-cash entry, the list's scrolling, and the back button returning to Menu_Main. The scene needs that screen.

The static Scene class builds the menu canvas from small helpers: Screen, UI, Label, Button, Slider and Prefab. It already builds the shop screen and the logo screen, but there is no leaderboards screen. The new tests open it with OnMenuLeaderboardsPressed. They then look for list/player_line(Clone)/place, name and score under Board/list_mask/list, and they check that loading_txt is gone. They also set Board/Slider and click OnBackButtonPressed, so I build exactly that hierarchy with those names, on a Screen carrying Menu_Leaderboards. The player_line prefab gets place, name and score labels and is registered under Prefabs/Leaderboards/player_line. The component probably loads it by that path.

Setting the slider to 0.5 is expected to move the list to a local y of 800. No layout pass runs here, so I give the mask and the list fixed sizes by hand. The mask is 600 by 400. The list is 600 by 2000, which is 50 lines of 40 pixels, and I put that reasoning in a comment. The scroll math probably uses list height minus mask height, so that 800 follows. I still need to check that against Menu_Leaderboards.